DBCommon.TDesToString returns the decrypted text through a ref parameter. That makes every caller pre-initialise a variable to a dummy null or empty string. It also suggests that the incoming value matters, when the method only produces a result. The method's contract should say that the second argument is pure output, and every caller of it should build as before and load the same values.

Right now each caller in this file, such as the CAMERA_LOG_PASS and CIPHER_KEY reads, declares a string set to null and passes it by ref. The mail server, LDAP, admin user and user setting callers do the same, starting from "" or null. Nothing reads that starting value, so ref only hides intent, and the compiler cannot check that the helper always fills the result. Changing the parameter to out fixes both problems. It is the smallest correction, and I prefer it to returning the string, because a return value would force every call site to be restructured inside its try block. The catch paths must keep working exactly as they do today.

With out, DBCommon.TDesToString has to assign the parameter on every normal return path. Its body still needs a look to confirm this, especially early exits for empty input. Every call site across the project has to switch from ref to out in the same change, or the build breaks. I keep the existing initialisers where a catch follows. If decryption throws, the variable may otherwise not be definitely assigned after the try. A test should decrypt a known ciphertext and check the text returned through out. It should also check that each setting loader still yields the same password and cipher key.